A debug connection server that closes a client's connection from inside its own receive callback is not covered by any test. If doing that deadlocks or breaks either end, the failure would go unnoticed. I want a test that proves the server can hang up from its receive handler, that both server and client get their disconnect notifications, and that neither end stops making progress.

BufferedTCP delivers events through callbacks: onReceive, onConnect and onDisconnect. The existing Pump helper runs both ends' queued callbacks until a condition holds, for at most five seconds. The risky case is Disconnect being called on a connection from inside the onReceive callback that is handling data for that same connection. Depending on how BufferedTCP locks its connection list or callback queue, that reentrant call could probably deadlock, or it could drop the disconnect notification for one side. I haven't confirmed which, so I'll write the test to catch both outcomes. A missing notification leaves the Pump condition false. A deadlock blocks Pump itself.

The test reserves a free port by binding a TcpListener to port 0 and then stopping it. Next it starts the server, connects the client, and waits until the client's onConnect has fired. The client then sends "bye". The server's onReceive calls conn.Disconnect(). The test pumps until both onDisconnect flags are set. Pump's own time limit can't fire while a callback is blocked, so I run Pump on a Task and assert that Wait(10000) returns, with the message "hung". Afterwards both ends are closed.